The Back, Next and middle navigation buttons on the main window's tool strip paint a solid background that does not blend with the strip behind them, so they look like mismatched boxes. They should show the strip's own background. Also, the main split area should only appear once startup has gone far enough to create the controller, not before.

In the designer setup, toolStrip_Back, toolStrip_Next and toolStrip_MiddleButton each get a Tahoma 8.25 font, black ForeColor and a magenta ImageTransparentColor, but no BackColor. They therefore fall back to an inherited or default item background, which probably differs from what the tool strip renders behind them. I want the buttons to blend in, so I will set BackColor to Color.Transparent on all three, next to the existing font and colour settings. I will not pick a fixed colour that matches the strip, because that would break as soon as the strip's renderer or theme changes. Transparent lets whatever the strip draws show through. ForeColor stays black, and Next and MiddleButton keep their right alignment.

Separately, in the startup code lo_Controller is created only after startup is allowed to continue, and ActionRequest needs that controller to be non-null. I will set SplitContainer_Main.Visible to true right after creating the controller and before starting a new solution, so the main area only appears once it can work. The container is probably hidden at design time or earlier in startup; I still need to check where that happens. A test should confirm that the split container stays hidden until the controller exists, and that all three buttons render with the strip's background, including when hovered.